Two view models in WellaRex each carry their own identical private check for whether a folder can be written to before compressing. The check should live in one shared place. That way both compress paths behave the same and any later fix happens once.

Before compressing, both view models call a private static IsDirectoryWritable on the first file's folder. In this file, a false result shows the InsufficientPermissions tip and returns before the window is hidden. In the other view model, it sets isReadOnly and shows the same tip with a second argument of 2. The two copies are byte-for-byte the same. Each creates a random-named file with FileOptions.DeleteOnClose and returns false on UnauthorizedAccessException or IOException. Keeping both means they can drift apart.

FileInfoHelper in WellaRex.Utils already holds path and size helpers, so I'm moving the method there as a public static and updating its header comment. Both call sites switch to FileInfoHelper.IsDirectoryWritable. The private copies go away, and the behaviour stays the same, exceptions caught included. A test should confirm it returns true for a writable temp folder and leaves no probe file behind, and returns false for a folder that doesn't exist or can't be written.